The test suite covers the conversion library only as search, the exporters and the single-PDF export use it. It has no coverage of the mail reading path that opening a single .msg or .eml file and the preview depend on. A regression there, such as a wrong subject, sender or recipient, or a missing source path on the header, would go unnoticed. I want tests that read real .msg and .eml files the way the viewer does and check the headers they produce. I also want the temporary folder each test creates to be removed afterwards, so runs leave nothing behind.

Right now SmartFormatsTests creates a unique folder under the temp path in its constructor and never deletes it, so every test run leaves directories behind. Its tests only go through the conversion library. Nothing in it goes through the mail engine. The viewer reads a single-message file with MailReaderManager.Instance.ReadMessage(path, null) and wraps the result with MessageToMailHeader.Wrap. That same call is used when the folder-opening job builds a header from a file, while a message item built for the preview calls ReadMessage with the header's SourcePath and EntryId and does not wrap the result. So that wrap is the seam to test.

I'll make the class implement IDisposable and delete the folder recursively in Dispose. xUnit builds one instance per test, so each test cleans up its own folder. For the mail test I want real files, not canned bytes. I'll generate a .msg with MsgKit: a sender, one To recipient of SMTP address type, and a plain body, saved into the folder. I'll generate an .eml with MimeKit: a MimeMessage with From, To, a subject and a plain TextPart, written to disk. Generating them keeps the test self-contained and makes the expected values obvious. The test project probably needs package references for MimeKit and MsgKit, and a reference that reaches Zaltenor.Mail and Zaltenor.MailDex.Lib.Util. That still needs a look.

Both formats then go through the identical call sequence in a loop, so one test shows that the reader manager dispatches by file type and that the wrap fills the header the same way for both. I'll compare subject, From address, the first To address and SourcePath together in one Assert.Equal over arrays, so a failure shows every field at once. SourcePath matters because the preview reopens the message from header.SourcePath. If Wrap forgot to set it, list entries would open nothing.

Edge cases: I pass null as the entry id, which is what a standalone file uses. I check addresses rather than display names, since display name handling may differ between the two formats. Wrap formats dates with Context.DateFormat, so the test shouldn't assert on dates. It should also not depend on licence state.